The start menu's Load World list shows every saved world, but there is no way to get rid of one from inside the game. A player who wants to clear out an old or test world has to find the map file on disk and delete it by hand. Players want to pick a world in that list and delete it, with a confirmation step so it can't happen by accident. Once confirmed, the world should drop out of the list and its save file should be removed.

Today LoadWorldMenu builds a TextOptionBox of the world names from IOHandler.GetExistingMapsData(). When the picked line changes, it opens a prompt through StartMenuState.ShowPrompt, and a yes loads that world. Nothing in the menu can remove a world. I'll add a Delete button centered under the list, 40 below it, and grow _baseMenuBounds so the button falls inside the menu. Pressing it while a world is picked raises a second prompt. A yes calls IOHandler.DeleteMap, drops the entry from _existingMapsData, rebuilds the box with nothing picked and resets _lastSelectedIndex. I'm moving the box construction into a helper so the constructor and the delete path share it. Picking a world still opens the load prompt, so a player who wants to delete has to answer no to loading first.

The file may still be locked right after the prompt closes, so I expect the actual removal to happen once IOHandler.Update finds it free, not synchronously. The test therefore runs one start-menu update after saying yes before it checks that the file is gone. The button must also be drawn before the list, because the text box leaves the sprite batch clipped to its own area.

The test creates a uniquely named small world and opens Load World. It clicks that world's line, working out where the line sits from its index and the font's line height, answers no to loading, clicks Delete, answers yes, and updates the start menu once. It asserts the world is missing from GetExistingMapsData and its .s3db file no longer exists. To answer prompts with either choice, the PlayPathTests prompt helper needs to become internal and take a yes/no argument.